In this device's event-monitoring list, the input events are filed under the Zone monitoring group. These are input on, external input on, input off, lock, unlock, tamper and tamper restore. The monitoring helpers for other devices file their input events under a variety of group names instead. Because of this, input events from different device types do not land in the same group. Anything that groups, filters or displays events by group treats them inconsistently, and here it mixes them with real zone events. Input-related events on every device type should be reported under one common input group.

This helper builds the monitoring event list for one device type. In the input sections, each entry gets a MonitoringEventBase of type INPUT_ON, INPUT_OFF, INPUT_LOCK, INPUT_UNLOCK, INPUT_TAMPER or INPUT_TAMPER_END, numbered from i + 1. The external inputs are numbered from device.Counts.Zones + i + 1. Every one of these entries is tagged with MonitoringGroupType.Zone. The names come from the Resource.MonitorEventEvent_INPUT_* strings, so these really are input events, yet the group says zone. The sibling helpers for other devices each use their own spelling for the same idea: Inputs, INPUT and InputsOn. Any consumer that groups or filters by MonitoringGroupType cannot treat inputs uniformly across devices.

The fix I'm going with is one group value, MonitoringGroupType.Input, used consistently in every helper. In this file that means swapping Zone for Input on the seven input entries and nothing else. The flags stay as they are: IsSkipInitialStateEvent, IsStatusEvent and IsSmsNotificationEvent, and the same goes for names, event types and numbering. The sibling helpers get the same treatment, with Inputs, INPUT and InputsOn becoming Input. At least one of them also changes its output group from Outputs to Output, so the naming is being normalised more broadly. I considered mapping the old values in the consumers instead. I rejected that because it would keep several names alive for one concept and push the inconsistency further down. Fixing the tag where each event is created is simpler and easier to follow.

There are edge cases to watch. The external-input entries share the INPUT_ON type with the local inputs and differ from them in index, name and flags, so both must move together. If they didn't, one device would still report half its inputs under Zone. I also need to check that no real zone events in this file are touched; only the input-named entries change. Separately, if group values are persisted somewhere, such as saved notification or filter settings keyed by group, existing data referencing Zone for these events may stop matching. That still needs a look, and may need a migration.

Other work follows from this. The enum itself has to expose Input, and Output where the sibling helpers use it. Whichever of the old values Inputs, INPUT, InputsOn and Outputs are being retired have to go, with every remaining reference updated so the build stays clean. UI code or resources that map group values to labels or icons probably need updating too, so the Input group is shown correctly.

A test should build the event list for this device with a known zone count and some external inputs. It should assert that every INPUT_ON, INPUT_OFF, INPUT_LOCK, INPUT_UNLOCK, INPUT_TAMPER and INPUT_TAMPER_END entry has MonitoringGroupType.Input, and that zone events keep their own group. A cross-device test asserting that every helper reports its input events under the same group would keep the inconsistency from coming back.